Delegate hookups across the UI build helpers are hard to read. Each one is spelled out as explicit Delegate.Combine calls with casts, even when nothing came before it. I want them written the ordinary C# way, with no change to behaviour, so these helpers are easier to read and maintain.

In EventMyPageBadgeBuildHelper, the fever badge's AddSetting is built by combining default(Action<GameObject>) with a cast anonymous delegate. That delegate adds a TweenAlpha that fades from 1 to 0 in PingPong style. Combining null with a delegate just returns that delegate, so the call does nothing useful and only hides the intent. Inside an object initializer there is no earlier value to keep, so plain assignment of the anonymous delegate is the exact equivalent. The same pattern in EventMyPageScene becomes plain assignment, including the PressedScaleUpEffect method group.

Where a builder property might already hold a handler, as in OtokoZukanLvUpBuildHelper, MyPageNoticeBarHelper and GetGradeListPopupBuildHelper, the Combine-with-existing form has to become +=, not =. Otherwise earlier settings would be dropped. Combining a null left side gives the same result either way. A test should check that the badge object still gets a TweenAlpha with from 1, to 0 and PingPong style, and that existing handlers stay chained.